Roof drawings have no way to lay out PV modules. There is no list of modules to pick from, and the menu entries "Module längs" and "Module quer" cannot fill the roof. The embedded article files already describe PV modules, but their power and dimensions are never read. Users need to choose a module and have the roof filled with modules of its real size.

The article reader already splits each line on semicolons, builds the article from columns 0 to 15 and the group from column 16. For rails, it also reads the profile, the length in mm and the bar-stock flag from columns 17 to 19. A PVModul comes out of that reader with nothing beyond the common fields. Filling a roof needs the module's length and width, and a useful choice list wants its power too. I reuse columns 17 to 19 for PV modules: power in W, length in mm and width in mm. This follows the rail pattern of casting with TryCast and checking that the line has at least 20 columns. I parse with the invariant culture, as the rail code does, so decimal points behave the same on a German system. A short module line keeps zero dimensions instead of throwing. The doc comment has to name the new columns.

The PVModul class needs Leistung_W, Laenge_mm and Breite_mm, and the IPVModul interface needs the two dimensions so the roof drawing can use them. A readable ToString lets the combo box show each module. The PV generator page fills its list from the module database and writes the chosen module to the roof drawing. The module selection dialog shares that list. Tests should pin down that a module entered through the pages fills a known roof with the expected count of upright and crosswise modules. They should also pin down that a missing roof or missing module produces the "Es fehlt" message.